When a dictation area's text is replaced, a surrounding area that shares one of its edges loses part of its span. It shrinks to the far side of the dictation instead of still covering it. Areas that enclose a dictation edge-on-edge should keep their exact bounds through the replacement.

AdjustBookmarks in WordArea trims every other bookmark that reaches into oRng from one side back to oRng's edge. The test for starting inside is oBmk.Start >= iStart, and the test for ending inside is oBmk.End <= iEnd. So a bookmark that starts exactly at iStart and runs past iEnd counts as reaching in, and it gets Start = iEnd. A bookmark that begins before iStart and ends exactly at iEnd gets End = iStart. A hybrid area sharing an edge with the dictation inside it therefore loses the dictated span, even though it encloses that span. I will make both comparisons strict: Start > iStart in the first case and End < iEnd in the second. Then only a bookmark that truly straddles one edge of oRng gets cut, and one that encloses oRng, edge on edge included, stays. I will also update the summary comment to say this.

The test opens "Hx: cough now. End." with a Dictation area from 4 to 9. It runs twice, with a HybridArea from 4 to 14 and then from 0 to 9. In each run it replaces the dictation with "fever", which is the same length, and asserts that the hybrid still spans its original start and end. I still need to check the earlier assertions in this test that rely on edge cases, such as the right-hand area and the bitmap. They probably involve bookmarks meeting at a boundary, so they need to keep passing with the stricter comparisons.